The SAT error classifier does not compile. Its references to the orchestrator's ErrorClassification do not reach the intended type, and two of the enum members it returns use names that do not match the enum's current names. I want the classifier to build again and keep mapping every SAT code to the same category as before, so the retry path that depends on it can be built and tested.

Today the file aliases Abstractions to IxreNex.Abstractions.Orchestrator at the top of the file, outside the namespace block. When the compiler resolves Abstractions.ErrorClassification inside IxreNex.XmlDownload.Application.Services, it walks outward through the enclosing namespaces. It reaches IxreNex, which contains a namespace named Abstractions, before it gets to compilation-unit aliases. So the name lands on the namespace, not on the alias. I will move the alias inside the namespace block, where it is found first. Renaming the alias would also work, but it would touch every use in the file. I will add a comment saying why the alias sits there, so nobody moves it back. Classify also returns NeedsSubdivision and Withdrawal. The enum members are probably Subdivision and GracefulWithdrawal, since the retry engine's switch is being updated to those names as well, so I will match them and fix the doc comment.

The check order stays as it is: Terminal, then Subdivision, then Transient, then GracefulWithdrawal, and Unknown for anything else. Code 5000 is in both TerminalCodes and SubdivisionCodes, so it still comes back Terminal. A test should pin down one code from each set, check that 5000 maps to Terminal, and check that an unlisted code maps to Unknown.